The summary comment about per-variant fields in the configure-inputs declarations sits above the four regression indicator fields, not above the ATM variant fields it describes. Readers take it as documenting LinRegIntercept1, LinRegSlope1 and the two RegressionChannel fields. It should document the variant fields.

Right now the summary about each variant keeping four fields (ATM strategy id, entry order id, a created flag set by the create callback, and an entry count) comes right after LinReg1. Below it come LinRegIntercept1, LinRegSlope1, RegressionChannelLARGE and RegressionChannelSMALL, and only then atmCrossUpPlusMoreLongStrategyId and its siblings. A doc comment binds to the member that follows it, so it documents LinRegIntercept1, which is wrong.

I'll move the four indicator fields up beside LinReg1 so the summary lands directly on atmCrossUpPlusMoreLongStrategyId. This beats moving the comment down because it also groups the indicator fields together. Order of private field declarations has no effect on behaviour, so nothing else in this file has to change. Sibling files are getting similar comment-placement and accuracy fixes, but those are separate. The only check needed is that the project still compiles and that the summary now sits on the first ATM variant field.